The PDF tests keep repeating the same small steps: saving a document into a memory stream and taking its bytes, turning Ghostscript txtwrite output into a string, and loading a PNG render as a bitmap. Each test file keeps its own private copy. These should live in one shared test helper so the tests stay short and consistent.

In this TIFF rendering test, the document is saved into a fresh MemoryStream, and later that stream is turned into a byte array with ToArray just to feed TestPdf.Ghostscript with "pnggray". Other test classes do the same save-to-bytes dance inline, or through private Saved, PageTexts and Rendered helpers that are copied almost word for word. I want one TestPdf.Saved(document) that returns the bytes. The other files also need TestPdf.GhostscriptText, TestPdf.Rendered, TestPdf.PageTexts and TestPdf.Stream, so I remove the private copies and call the shared versions instead.

Here the change is small. I take the bytes once into a byte[] pdf and pass it straight to Ghostscript. The "pnggray" device and the checkerboard comparison stay exactly as they are. I don't use Rendered, because it goes through "png16m" and this test reads gray pixels. The assertions don't change, so the existing tests should keep passing as they do now.